Feed headlines break in several places. A feed entry that has no link or no title makes every feed reader fail, so an otherwise good feed shows nothing. A feed id with no registry key fails instead of showing the usual feed error message. The feed cache starts a new load each time it is asked while a load is still running, and an unreadable feed does not reliably end with the error item. A serialized list item comes back without its image link and visibility. Headlines should survive incomplete entries, and cached and serialized items should keep what they hold.

Three readers parse syndication feeds: the cache's feed loader, the feeds repository's ReadRepositoryItems and the container's ReadContainerItems. All three build each entry from itm.Title.Text and itm.Links[0].Uri. An item without a title throws on the null Title, and one without links throws on the index, so the whole read fails. The repository's own comment admits this. Each reader also reads "url" through Registry.GetValue with string.Empty as the default. That default only applies when the value is missing inside an existing key. When the subscription's key itself is missing, the call returns null, so the repository's uri.Length throws and the cache's link == string.Empty check falls through with a null link.

My fix handles this inside each reader rather than by filtering entries out. An entry with no title gets empty text, and one with no link gets a null address. I want to keep these entries because they are real headlines, and dropping them would shift positions and lose content. The registry read gets a null-coalesce to string.Empty, so a missing key takes the existing single-error-item path. I apply the same edits in all three places, since they are copies of each other.

The cache has a timing gap. InitCache adds the tag with null items and starts CacheGroup. IsGroupCached counts only non-empty items as cached, so a second request during the load sees "not cached" and probably starts another load. I change the rule so an entry counts as cached while its tag's IsCachingActive is set, even with null items. The loader currently writes CacheDict[cacheTag] from inside the work method. I switch it to set e.Result and leave the store to the completion side. I still need to check that the completion handler copies e.Result into the dictionary and clears IsCachingActive for every path, including the error item. If it does not, a failed load would stay "active" forever.

AllListViewItem writes IsVisible and ImageLink in GetObjectData. But ListViewItem's ISerializable goes through its own protected Serialize, so a BinaryFormatter round trip never reaches our fields. I override Serialize to call the base and then GetObjectData. The deserializing side probably already reads both values back, but I should confirm that.

The tests should cover each of these cases. One uses an RSS file with a linked item, an item with only a title and an item with only a description. It asserts the texts "Linked", "No link" and empty through ReadFeedItems and through ContainerFeeds. It also asserts that the middle item's RepositoryItem has a null ItemUri. Another asks the cache twice while a load is running and gets null both times, then waits and gets "One". A feed pointing at a missing file ends with the feedProviderErrorMessage item. A third test round-trips an item through BinaryFormatter and checks its text, ImageLink and IsVisible = false.